In OnRenderSizeChanged, the local flag that records whether the new size exceeds MaxWidth or MaxHeight is named ApplyNext. That is PascalCase, which makes it read like a property or field. It should follow camelCase local naming so the method is easier to read and matches project style. Behaviour must not change.

OnRenderSizeChanged declares a local bool, ApplyNext. It sets the flag to true when MaxWidth is nonzero and the new width is larger than it, or, failing that, when MaxHeight is nonzero and the new height is larger. It then checks the flag together with _try4th being false before stepping through the _try2nd branch. The PascalCase name reads like a member of the class, which is misleading next to real properties such as MaxWidth and the underscore-prefixed fields. I am renaming it to applyNext in the declaration, in both assignments, in the condition, and in the explanatory comment so the comment still names the right thing.

This is purely cosmetic. The comparisons stay strictly greater-than, and a limit of 0 still counts as no limit, so behaviour is the same. Other files are changing as well, and they may contain similarly named locals. Those probably need a look for consistency. A rename needs no new test, but existing tests of the style-switching on oversize should still pass unchanged.